In networked battles, stun and push effects only show up on the client that triggers them; other players never see the stun or knockback. Both effects need to reach every client and apply at the same synchronized moment, like the other battle actions already do.

RPCStunCharacter and RPCPushCharacter are named like RPC handlers, and each wraps its work in a WaitToAction coroutine keyed on a time value, just like the hide-underground handler above. But neither carries the PunRPC attribute, so Photon will not dispatch them when called over the network. Remote clients therefore never receive stun or push. They also take the time as a float, which probably does not match the double the sender and the other handlers use for the network timestamp. Photon matches RPC parameters by type, so a float signature would fail to bind even with the attribute, and a float would lose precision on a long-running server clock.

I am marking both methods with PunRPC and widening time to double, so they match the other RPCs and whatever WaitToAction expects. The call sites need a look. Anything that invokes these methods locally or passes a float must send through photonView.RPC with the network time as a double. A test should check that a stun and a push from one client land on a second client after the scheduled delay.